When two interactables are in range, the kit may briefly pick one as current and then switch to a closer one in the same scan. The first one's in-world "game icon" (hideGameIcon) stays hidden even though it is no longer the active interaction. It should come back as soon as another object takes over. Also, after the last interactable is destroyed, InteractionKit.current still points at the old one instead of becoming null. An interactable with no parent transform should not break distance detection.

Every detection path (distance checks over objects, the physics raycast, and the 3D and 2D mouse rays) ends the same way. When a candidate is closer and passes the line-of-sight test, it overwrites closest, current and currentParent. Hiding the current object's hideGameIcon happens elsewhere, so when a better candidate replaces current partway through a scan, the object being dropped never gets its icon turned back on. In the test I plan, a gate at z=3 plus the door will probably show this: the door ends up current with its icon hidden, and the gate's icon should stay active. The simplest fix is to reactivate the outgoing current's hideGameIcon, guarding against null for both current and the icon, right before each replacement. I want this in all four spots rather than only one, so no mode keeps the leak.

In the distance loop, the outer condition accepts any object with an enabled Interact. It then reads iGO.transform.parent.position for the distance before the inner parent check ever runs. I'll move the parent-not-null test into the outer condition so a parentless object is skipped instead of throwing. The inner check then becomes redundant but harmless.

Separately, there is an if-block near the top of the update flow whose failure path leaves current and currentParent as they were. When the tracked objects go away, current therefore keeps pointing at a destroyed interaction. Adding an else that nulls both fields fixes that. I'll extend the existing destroy test to assert that InteractionKit.current is null once objects is empty. I'll also add an assertion that the gate's icon is still active after the door becomes the interaction.